Row editing over a geodatabase-backed dataset needs two behaviours. Undo on a parcel row should also revert pending edits on its child rows, such as owner shares. Copying one row's values into a new row should give the new feature its own geometry, equal in shape but not the same object. Without both, edits leak and shapes alias.

The test opens a fresh geodatabase through Gdb.NewFile and Gdb.Xml, takes parcel A and its child owner Bob through the "PO" relation, then edits both. I need a.Undo() to restore AREA to 100.0 and also Bob's SHARE to 0.5. So undo on a parent has to cascade through its child relations, not only roll back its own items. I still need to check how Undo is built today and whether it ever visits child rows. I'll walk GetChildRows on the row's relations rather than ask callers to undo each child. That way the row plus its dependents behaves as one edit unit.

For the copy, AddNewRow then CopyItemValue(a) has to carry NAME over and give the new feature its own shape. I'll reach the shape through the row's ESRIRow cast to IFeature. If the same geometry reference is assigned, the two features share one object, so later edits to one would touch the other. I'll probably clone it instead. The test pins this down with NotSame, and with IRelationalOperator.Equals to show the clone keeps the same shape.